When importing pending alarm acknowledgements, the control value that marks them as imported can be reset even though the transaction holding the prepared tables fails to commit. The acknowledgements are then lost. The marker should advance only after those tables are committed, so a failed commit leaves the acknowledgements pending.

Right now the method prepares its tables inside dbTA. It then calls Write_RawControl_Value to set KEY_Oldest_QuitTimeStamp_Which_Is_Not_Imported to DateTime.MaxValue. Only after that does the finally block commit dbTA, and only if E is null. The control value lives in RAW_EMIS, so it is not covered by that transaction. If the commit in finally throws, the marker already says everything is imported, and the next call returns early. Those acknowledgements are never retried.

I'll commit dbTA explicitly before writing the control value and set dbTA to null afterwards. Then the finally block can use null-conditional Commit and Rollback and won't touch a finished transaction. If Write_RawControl_Value returns an error after the commit, nothing is rolled back, and the marker simply stays put, so the acknowledgements remain pending. That is acceptable. If the commit fails, the write is skipped. A test should force the commit to fail and assert that the control value still holds the old timestamp.